The grid texture setup in the LinkPix puzzle code copies the cell size into two locals, one for "width" and one for "height", and then uses them inconsistently. The square texture side is computed from the width value only, and the SetPixels calls pass the height value as the block width and the width value as the block height. The output is correct today only because both locals hold the same value. The code reads as if cells could be rectangular when they can't, which misleads anyone editing it. The wanted result is code that states plainly that cells are square, with the generated texture left unchanged.

Right now the grid setup assigns k_cellSize to both cellSizeWidth and cellSizeHeight. It builds m_gridSize from m_size * cellSizeWidth on both axes. It computes m_gridOffset.x from m_width * cellSizeWidth and m_gridOffset.y from m_height * cellSizeHeight. The two background colour arrays are sized cellSizeHeight * cellSizeWidth. When cells are drawn, the x coordinate, the y coordinate and the block width all use cellSizeHeight, and the block height uses cellSizeWidth. Since both locals hold the same constant, every value comes out the same, but the naming suggests rectangular cells are supported. They aren't. If someone set the two to different values, the texture would be built square from the width, and the cells would be placed using the height with their dimensions swapped.

I could instead make the width/height split consistent so rectangular cells really work. Nothing calls for that, though. The texture is meant to be square, as the comment about a 30x20 puzzle giving 360 pixels per side says, and the offset math assumes the same unit on both axes. So I'll delete both locals and use k_cellSize directly everywhere. The result is pixel-identical and no longer suggests a flexibility the code doesn't have. The existing comments already describe a single cell size, so they stay valid. This part of the method doesn't use the locals anywhere else, so removing them needs no other edits. It's still worth checking the rest of the method for any remaining reference before compiling.

A test should show that the output doesn't change. For a non-square puzzle such as 30 by 20, the texture should be 360 pixels on each side, the offsets should match the current values, and each cell's pixels should land in the same flipped row position with the same alternating background colours. An empty band should remain at the top of the texture for a wide puzzle.